The "Start Academic Year", "Add Term", "Add Fee" and "Add Course" windows are the same small form: one labelled text box, a Save button that stores the typed name in a table column, and a Cancel button. Each one copies the whole layout, the save handling and the error handling in full. That makes any fix or layout tweak a four-way edit that can easily drift. I want these forms to share one implementation. Each should keep its own label, target column and window title, and should look and behave as it does today.

Right now `academ_year` is a standalone `Form`. It builds its own label, an `acad_year_name` text box, and two buttons. `button3` (Save) calls `name_list.add("Academic Year", this.acad_year_name, "academic_year.acad_year_name")` and sends any exception to `dbase.msg(ex.Message, "", 0)`. `button4` (Cancel) closes the form. `InitializeComponent` places everything at fixed points in a 410×105 client area, sets the orange back colour, a 10pt Microsoft Sans Serif font and centre-screen start, and turns off maximize. `add_term`, `fee_setup` and `add_course` are line-for-line the same. Apart from the form and text box names, only three strings differ: the label, the `table.column` passed to `name_list.add`, and the window title.

Since only data varies, I'll move the behaviour into one base form and pass it those three strings. Each subclass then becomes a constructor that calls `base("Academic Year", "academic_year.acad_year_name", "Start Academic Year Form")`. I'm deriving from `add_class`, which is probably the class-name entry form. It needs a constructor that takes a label, a column spec and a title, and it must build the same layout and do the same save/cancel handling. A static layout helper would also remove duplication, but each form would still declare fields, handlers and `Dispose`. Inheritance removes all of it. If `add_class` already has a parameterless constructor used for adding classes, I have to keep that path working, probably by chaining it to the new one with its own strings.

There are details to preserve. The old label read "Academic Year:" with a colon, while the first argument is "Academic Year". That string also goes to `name_list.add` as the field label, so the base has to add the colon only on screen. The old form set `Name = "academ_year"` and named the text box `acad_year_name`. I still need to check whether anything looks up these forms or controls by name. Callers that do `new academ_year()` keep working because the constructor is still parameterless. The `using` directives can go, since nothing in the file needs them any more.

Tests should open each derived form and check the title and the label text with its colon. They should check that Save passes the unchanged label and the right column spec to `name_list.add`, that a thrown exception goes to `dbase.msg`, and that Cancel closes the form.